The GCP signed URL generator builds each signed URL, stores it in a local named signedUrl, and returns that local on the next line. This adds noise without adding meaning. The methods should return the computed value directly and behave exactly as before.

Two methods in GcpSignedUrlGenerator end the same way. The upload-URL method builds blobName and passes the bucket, the blob name, a duration of SignedUrlValidHours hours and HttpMethod.Put to _urlSigner.Sign. The manual Sign method builds stringToSign and a URL-safe signature, replacing '/' with '_' and trimming '='. Each puts the result into signedUrl and returns it one line later. The temporary is named well but adds nothing. I plan to return the Sign call and the interpolated string directly. The same kind of cleanup is probably going into the Azure and blob-storage service files alongside this one.

Nothing in the logic moves. The arguments, their order, the hour-based TimeSpan and the format of the Signature query parameter all stay as they are, so no edge cases change. A test should still pin down that the returned URL for a known input matches the earlier output exactly, including the "&Signature=" suffix with '/' turned into '_' and trailing '=' stripped.